Automatic vouchers, the kind that treasury, services and stock generate and that go through MDL_HS_Auto_Sanad and its modal confirmation form, have no test. Nothing checks that a new automatic voucher can be saved under a chosen number. Nothing checks that when the same source lines are posted again, the form reopens on the voucher already tied to that ID_SH and replaces its lines instead of doubling them. I want a test covering both saves. A failed save must show up as a failure with the form's error message, never as a run that hangs.

MDL_HS_Auto_Sanad takes a temporary table of lines keyed by a column (here ID_SH) and a key value, then opens Frm_HS_Auto. That form shows itself modally from its constructor and cancels every close until a save succeeds. A plain test call would therefore block forever, so the test has to act as the user while the modal loop runs. The simplest way is a WinForms Timer on a short interval. On each tick it looks for an open Frm_HS_Auto. The first time it picks RadioButton2 (a new voucher) and types 7204 into txtCode. After that it only presses CmdSave, so the second time the form's own choice of voucher is left alone.

I considered changing the form so it no longer shows itself from its constructor. That would make it easier to test, but it would change a form that several modules depend on, just to add a test. The timer leaves production code untouched. The risk is a save that refuses, which would leave the form open forever. To guard against that, the tick checks DialogResult after the click. If it is not Yes, the tick records E_Error.Last_Message, sets the private isClose field through reflection and closes the form. The run then ends with a clear assertion message instead of stalling. The timer stops while it handles a form and restarts afterwards, so ticks never overlap, and a Finally block stops it for good.

For data, the temp table from Mdl_TMP_Name mirrors the columns the routine reads. It holds one debit of 150 on 7203 and one credit of 150 on 7201, both with ID_SH 7201 and BGN 1. I delete voucher 7204 both before and after the test so reruns start clean.

Checks: both calls to MDL_HS_Auto_Sanad return True, and no refusal is recorded. The second time the form opens, txtCode already reads 7204, which shows it found the existing voucher through ID_SH. HS_SSanad then holds exactly two rows for Code_S 7204, ID_SH 7201 and Source 50, and Bes sums to 150. The row count and the sum together prove the second save replaced the lines instead of adding to them. If any of this fails, the fix probably belongs in the module or the form, and those need a look.